Several request handlers in the K_RC_SERVER service build file paths by joining a configured folder with values from the request: the property name (BukenNM) and, for split transfers, a client-supplied BukenFolderpath. Nothing checks where the joined path ends up. A name with parent-directory segments or an absolute path can make the server extract, zip or read files outside the CAD folder or the temp folder. Requests whose paths resolve outside their intended folder should be refused with the normal NG status, before any file is touched. Valid requests should behave as they do now.

Today the extract handler joins `tempPath` with `ws.BukenNM` to get the zip location, and `ws.cadFolderPath` with `ws.BukenNM` to get the extract location. It then goes into its try block with no check. The archive handler does two things. When `prm.SplitCount` is not zero, it uses `prm.BukenFolderpath` as it arrives. When it builds the archive itself, it zips `Path.Combine(cadFolder, prm.BukenNM)` straight into a timestamped `.tmp` file under `bukentempPath`. `Path.Combine` returns the second argument unchanged when that argument is rooted, and it keeps `..` segments. So the final location depends entirely on the request.

Filtering characters in `BukenNM` would be fragile. It would have to handle both separator characters, drive letters and rooted forms. I would rather resolve the combined path and compare it with the resolved root. I'll add one private static helper. It calls `Path.GetFullPath` on both values, trims any trailing separators from the root, appends exactly one `DirectorySeparatorChar`, and does an ordinal, case-insensitive prefix match, since these are Windows paths. Adding the separator stops a sibling such as `cad2` from matching `cad`. It also means a path equal to the root fails, so an empty `BukenNM` is rejected. Any exception from `GetFullPath`, for example from bad characters, returns false. Null or empty input also returns false.

For the extract handler, I'll compare the extract path against `PathUtility.GetCadFolder(ws.DBConnection.InstanceName, false)`, the instance's configured folder, rather than `ws.cadFolderPath`, which is probably filled from the request. The zip path is checked against `tempPath`. On failure the handler sets `STATUS_OK_NG.NG`, calls `returnResponse()` and returns before the try. In the archive handler, the `SplitCount != 0` check goes before `outFile` is computed. In the create branch, I'll compute the directory path first, check it against `cadFolder`, and only then call `ZipFile.CreateFromDirectory`. `BukenFolderpath` gets set just before that check, but on failure the handler returns NG at once, so this should not matter.

Tests should cover a `BukenNM` with `..\` segments, an absolute `BukenNM`, an empty name, a sibling-prefix folder, and a split request whose `BukenFolderpath` points outside the temp folder. Each should return NG, and no archive should be created and nothing extracted. An ordinary name must still succeed.